The GWflSecurity verification and time-stamp code (057) refers to a second PAdES LTA signature form and to three verification kinds: combined signature/stamp checks, file verification, and EML not verified as a signature. The interface enums lack these values, so that code cannot build. It needs them added.

Right now the signature-form enum stops at LTA = 130, after T = 110 and LT = 120. The verification-result enum ends at NepodariloSeOverit = 50. GWflSecurity uses a second LTA form and three more verification kinds, and none of them exist as members, so every reference to them fails. No file I have gives their numeric codes. So I continue each enum's own step past its last value: PADES_LTA_V2 = 140, and VereniIXBIXPIXI = 60, VereniSouboru = 70, EMLNeniPodpisemOverovan = 80. Comments will record that these codes were chosen, not given. The other approach, reusing an existing value, would merge distinct cases, so I don't take it.

NepodariloSeOverit needs a trailing comma once new members follow it. The new values must not collide with any existing code. A test should pin the chosen numbers, because they probably end up persisted. Other enums and exception codes for GWflSecurity are being extended alongside this one.